The energy shield skill's tooltip states its damage reduction as a hard-coded 20%, with nothing tying it to the buff. If the buff's reduction is tuned, the tooltip keeps showing the old number and misleads players. The displayed percentage should come from the buff's own reduction value.

Right now GetSkillDescription builds the text with KingUtil.MultToPercent(0.2f), and a comment admits the figure is a literal with no link to the buff. The ki cost and BuffDuration are already read from fields, so the reduction is the only number in that sentence that can drift. This fits a wider cleanup in the other skills, where literals are being replaced by the constants they describe, such as BaseKiCost and the EraserCannonSkill.ProjectileName lookup.

I'll read the percentage from EnergyShieldBuff.DamageReduction, still passed through MultToPercent and formatted with "n0", so the text looks the same while the value is 0.2. The damage hook, though, probably applies its own 0.8 multiplier rather than deriving it from that field. I'll record that in the comment and flag the hook for a follow-up look, since the two values can still diverge. A test should check that the description's percentage matches MultToPercent(DamageReduction).